The date and value formatter recognises its format names ("XYY", "XDD.MM.YYYY", "SIGN", "NegAsNA", "SCALE#", "CASE#" and the rest) and its "n/a" placeholder through string literals typed inline. The same names are probably spelled again wherever templates or callers pick a format, so a typo or rename in one place quietly breaks matching, and nothing ties them together. The format names and the placeholder should each be defined once and shared, with no change to how any value is formatted or to what is output.

Today the format dispatcher parses aValue into vValue with Strings.SafeStrToInt and then walks a long chain of aFormat.Equals checks against literals: "XYY", "XYYYY", "XMM", "XMMMM", "XRMMMM", "XDD", "XDD.MM.YYYY", "XDDMMMMYYYY", "XRDDMMMMYYYY", "XRDDMMMMYYYYY", "DZ", "IDENT", "SIGN" and "NegAsNA". After that come two pattern branches that use Strings.Like with "SCALE#" and "CASE#", cut the prefix off with Substring("SCALE#".Length) or Substring("CASE#".Length), and pass the remainder on to FormatAsSCALE or FormatAsCASE. The "n/a" placeholder is written out in two Tools.Iif calls and again in the else branch near the top of the file.

The problem is that these are magic strings. Nothing in the compiler links the names used here to the places that produce them, so a misspelling falls through every branch without any warning. In the prefix branches the literal is even written twice, once for the match and once for the length, and the two copies could drift apart.

I plan to use named members on Constants. That class already holds the month-name table MonthNamesOf, so it is the natural place. I want one member for the placeholder and one for each format name, and I will replace every comparison and every "n/a" use with them. I am choosing this over a switch statement or a dictionary of handlers because the prefix cases depend on Like matching and cannot be expressed as plain equality. Keeping the if/else chain means the order in which branches are tested stays the same, so behaviour cannot change. The members have to be compile-time string constants holding exactly the current text. I still need to check whether Constants already defines them and add any that are missing.

Names and values need care. The member for "XDD.MM.YYYY" cannot contain dots in its identifier, but its value must keep them. The "XRDDMMMMYYYY" and "XRDDMMMMYYYYY" pair differ by a single trailing Y, so their values have to be checked character by character. The SCALE and CASE members must hold "SCALE#" and "CASE#" exactly, trailing "#" included. That text is both the Like pattern and the source of the Substring length, and dropping or adding a character would shift where the argument is cut. Using the same member for both the match and the length is what removes the risk of the two drifting apart.

I am leaving some literals alone on purpose. The pattern strings passed to Times.FormatDateTime ("YY", "DD.MM.YYYY", and so on) describe output layouts, not format names. The display texts "не заполнено", " г." and "-" are also not part of this cleanup. After the edit I will search the project for other places that still spell these format names or "n/a" by hand, because those should probably point at the same members.

Tests should feed each format name through the dispatcher and confirm the output matches what it produces now. The zero cases of XDD.MM.YYYY and XDDMMMMYYYY should still return "n/a". SCALE and CASE strings with a trailing argument should still pass exactly that argument on. An unknown format name should still fall through untouched.